On the data-migration screen, once migration completes, the completion button stays wired to whatever action it had from earlier statuses. It should run only the completed-state transition, to the main window or the introduction window. Otherwise a tap can also fire a stale earlier action.

In the completed branch of the migration status handler, I call UpdateWithAction with the completed message, KnownColors.Blue and onTransition. onTransition is TransitionToMainWindow when LoggedIn is set and TransitionToIntroductionWindow otherwise. The disposable that UpdateWithAction returns is thrown away, and the comment says as much. The other status branches probably store their wiring in the buttonAction serial holder, so any handler wired earlier, for example by an error branch, is never unwired here. The button ends up carrying both that handler and the completed one.

The fix is to assign the result to buttonAction.Disposable. That disposes the previous subscription and keeps only the completed action, which matches the serial-disposable pattern the holder exists for. I still need to check that the other branches assign the same way. A test should move from an error status to completed, then tap the button and confirm that only the transition runs, once. It should cover both the logged-in case and the logged-out case.